The metadata query and image addresses are hard-coded, so there is no way to run the plugin against a local or replacement metadata server, for example during development or testing. One environment setting should redirect both queries and images to another server. When it is unset, behaviour should stay as it is.

Right now MetadataServiceSettings holds QueryBaseUrl and ImageBaseUrl as compile-time constants pointing at the public service. MetadataDataSource keeps its own duplicate ImageBaseUrl constant, so even changing the settings class would not move image requests. I want a single environment variable, CALVODEX_METADATA_URL, that overrides both base URLs at once. Separate variables for query and image would be more flexible, but a replacement server probably serves both from one origin, and one knob is simpler to set. The two URLs become properties that read the variable on each access instead of caching it, so a test can set it before building PluginBaseServices. An empty value counts as unset, and a trailing slash is trimmed so path joining doesn't produce a double slash.

MetadataDataSource has to read the settings class instead of its own constant. ConfigureClient probably uses QueryBaseUrl, so that still needs a check now that the URL is a property. A test should pin down three cases: with the variable set, both URLs equal it minus the trailing slash; with it empty or unset, the defaults return; and image URLs built by MetadataDataSource follow the override.